The flight display view models no longer build against the shared enum and type definitions. Several enum members they use have been renamed elsewhere in the codebase. The screen orientation values are now NorthUp and CourseUp. The area unit type used for dry application rates is now Area. The flight display needs to compile again and to behave exactly as before. North Up and Course Up should still rotate contacts the same way, and the dry-rate slider label should still show its value in area units. No user-visible change is wanted. This is a rename catch-up.

Right now this view model switches on DisplayControlModel.ScreenOrientation using E_ScreenOrientation.Northup, and compares it against E_ScreenOrientation.Northup and E_ScreenOrientation.Courseup. In North Up, vesselHeading is derived from the swathing state. Contacts are then rotated by contact heading minus 90 minus vessel heading. In Course Up, the same formula uses the live recent heading average. Separately, when the first application's PMapFlowMode is E_FlowMode.Dry, the slider label is built as an SLDouble from Polygon.InPolyDryRateMetric with E_ValueUnitTypes.UserDArea. That happens in two places, one nested deeper than the other. These member names no longer match the enums they reference, so the file fails to compile.

The fix is a pure rename to the current member names. The orientation cases and comparisons become NorthUp and CourseUp. Both dry-rate SLDouble constructions use E_ValueUnitTypes.Area. I'm not changing any logic, limits, format specifiers or rotation math. The neighbouring view models are being updated in the same way. One moves from the _SW_SCREENORIENTATION_NORTH_UP and COURSE_UP constants to NorthUp and CourseUp. Others catch up on ImportJob, Setup, TargetDryGateOpening, PrimaryCalFactor, the Auto jam mode, LineSegment, ToLatLon, ToPin and E_DroppingObstacleLine.None. The Unity using also changes to the new namespace. So this file only needs the enum member names it actually touches. I could add aliases on the enums to keep the old names working. That would leave two names for each value and defeat the cleanup, so updating the call sites is better.

The one thing I want to confirm is that the unit mapping is a real rename and not a semantic swap. UserDArea and Area should give the same display conversion for the dry rate. I'll check the E_ValueUnitTypes definition, and probably how SLDouble uses the unit, before relying on it. The same goes for the orientation values: the numeric values behind NorthUp and CourseUp should match the old ones if orientation is persisted in settings. Otherwise stored preferences could load as the wrong mode. Other references to the old names in this project still need a search, including XAML converters or bindings that use the names as strings.

A test should pin down that the contact rotation gives identical angles for NorthUp and CourseUp for a given heading. It should also check that the dry-rate slider label formats with the same unit text and value as before. A compile of the whole plugin is the main check that every renamed member is covered.